The test host's scene only has a single world (Meadow) and doesn't size the leaderboard panel's entries. That means the unlock shop can't be exercised end to end. Buying a world unlock such as the second world, then selecting and playing it, has no world 2 to land on. The leaderboard UI also has no rows to populate. The host scene should offer several worlds with distinct ids and names, and give the leaderboard panel a fixed set of rows. Unlock tests can then buy a world, start a run in it, and check the result.

Right now the scene builder creates one World ScriptableObject with worldId 1 and worldName "Meadow". It gives it a placeholder prefab, the shared enemies array and maxEnemySpawn of 30, then fills it. The manager's "worlds" field gets a one-element array holding just that world. The new unlock tests buy "worldTwoUnlock" after clearing world 1 and call WorldSelection(1). They then expect CurrentWorld.worldId to be 2 once the run starts. With a single world that can't work: index 1 is out of range and no world has id 2. Separately, LeaderboardUIManager.leaderboardEntries has no entry in Serialized.Sizes, so the leaderboard panel probably ends up with an empty or wrongly sized row collection when the scene is filled.

I'll build the worlds from a small list of names, "Meadow", "Caves", "Ruins", and give each one worldId i + 1. Ids stay 1-based and line up with the selection index plus one, which is what the test asserts. Every other setting keeps the existing world's values, and Fill still runs on each world, so nothing else about how a world is configured changes. The whole array goes to the manager in place of the one-element array. Three worlds is enough to cover world 2 and leaves room for a third unlock without going overboard. I'll set the leaderboard size to 10 beside the other Serialized.Sizes entries, with a comment saying it exists for the unlocks work.

One thing to watch is that every world gets its own fresh "WorldPrefab" GameObject. That should be harmless, but it does put more objects in the scene. The tests should pin down three things: WorldRewarded goes from {1} to {1, 2} after the purchase, selecting index 1 and playing leaves CurrentWorld.worldId at 2, and buying world two without clearing world 1 is refused. Code that assumed exactly one world, such as any check that only world 1 exists, probably still needs a look.